When the only sensor in the lane is a SIM sensor, the Image Display Configuration dialog does not handle it as a sensor with settings. The SIM sensor should appear in the sensor list with its rotation off, and pressing OK should still save the other settings, such as the heartbeat interval.

IsCamera decides which sensors get rotation settings. Today it accepts only SensorTypes.AREA_CAMERA and SensorTypes.LINE_CAMERA, and it treats out-of-range indices as not a camera. A SIM sensor therefore fails the check and is left out of the sensor combo. On a lane whose only sensor is a SIM, the dialog probably ends up with an empty list, and the rest of the form and its OK path may not behave well with that. The simplest fix that matches the intent is to let IsCamera also accept SensorTypes.SIM and leave the index bounds check as it is. I also update the summary comment, because it currently says only area and line cameras count.

A SIM is not really a rotating camera, so its rotation must stay off. The rotation radio buttons should remain disabled for it. I still need to check where the form enables rb90 and the other rotation buttons, to confirm a SIM is not offered them. The test should set sensor 0 to SIM and open the dialog from the menu. It should check that cmbSensor lists one item and that rb90 is disabled. It should then change the heartbeat slider, press OK, and confirm the saved HeartbeatInterval matches the new value. Afterwards it should restore the sensor type and save the configuration again.